Order processing can crash with a null reference in two places. One is when no account number has been set at all, as opposed to an empty one. The other is when a charge item has no shipping tax, at the debug log line. A missing account number or shipping tax should be handled normally, not abort the run.

The account check reads sAccountNumber.Length to decide whether a new customer has to be created through GWOtransaction.Customer_CreateNewCustomerWithAccountNumber(). If sAccountNumber is null, that property access throws before the creation branch can run, and a null account is exactly the case that branch exists for. Checking with string.IsNullOrEmpty treats null and empty the same, which is the intent. The rest of that block stays as it is.

In the shipping-tax section, one path sets taxid to 0 and shippingTax to null. The debug call right after it dereferences shippingTax.Description, so that path always throws. Using shippingTax?.Description keeps the log line and just prints an empty description. applyItemTax(shippingTax, si) still receives null on that path, so I need to check that it tolerates a null tax. Tests should cover a null account number leading to customer creation, and a charge item that takes the no-tax path completing without an exception.